Fix two problems in the channel CJC settings. When the input range uses a unit other than °C, such as °F, the fixed-CJC editor opens showing the stored °C number as if it were in that unit. With the internal-adapter CJC type, the output item does not appear on the second tab page next to the wires item.

The fixed-CJC dialog opens a `NumericBox` with `Value` set straight to `_CjcFixed`. `Decimals` comes from `_InputRange`, and the comment says the limits are -80..300 °C expressed in the input unit, for example -112..572 in °F. So the bounds are in the input unit while the value is probably the raw °C figure. In °F, a stored 25 °C would show as 25 °F. I convert `_CjcFixed` from `TemperatureUnit.C` to `_InputRange.Unit` with `SelreFen.Application.Core.Unit.Convert` and cast the result to double. When the unit is already °C this should change nothing. I still need to check that the value read back when the box closes is converted from the input unit to °C before it is stored. Otherwise a round trip without edits would change the value.

In the `InternelAdapter` case, `liWires` is moved onto `_secondTabPage`, but `liOutPut` is not. I set its `Parent` to that page too, so the two items show together; I should check that its location does not overlap `liWires`. A test should open the dialog with a °F range and `_CjcFixed` = 25 and expect 77.